The Arena source discovery code loosens nullability to get around the compiler. The loop over the Program Files environment variable names declares its variable as nullable when it never is, and then uses null-forgiving operators to quiet warnings. Steam paths that are already checked with IsNullOrWhiteSpace get the same treatment. The annotations should say what is actually true, so the compiler's null analysis can be trusted. Behaviour stays unchanged.

Today the loop in ArenaSourceDiscovery walks a fixed array of three literal names: "ProgramFiles(x86)", "ProgramFiles" and "ProgramW6432". It declares the element as string? and then writes envName! when passing it to Environment.GetEnvironmentVariable. None of those elements can be null, so the nullable type is simply wrong, and the bang only exists to undo it. The Steam registry block does something similar. It skips when string.IsNullOrWhiteSpace(steamPath) is true, which the compiler probably already treats as a not-null guard on the fall-through path, yet it still writes steamPath! in AddSteamLibrary and Path.Combine.

I'll declare the loop variable as plain string and drop the bangs in both places. I'm not adding runtime checks, because each value is either a literal or already guarded. The root variable stays string? since GetEnvironmentVariable can return null. That null case is handled by the existing continue. The same cleanup goes into other files: a discard-named local in MapPipeline and a confusingly named parameter in OptionSet. No behaviour changes, so existing discovery tests should be enough. The build should show no new nullable warnings.